The prefab command adds a script to a loaded prefab (or one of its children) but leaves every empty reference field null. The add command already wires those fields the way a scene would, and prefab should do the same, so scripts behave as the prefab would really hold them.

Today Prefab just calls AddComponent on the prefab, or on its child when CHILD is given, if the type is missing. Any GameObject, Transform, engine or NGUI field stays empty, so code that touches them fails where the real prefab would have them set. Add goes through EngineHost.AddSceneComponent with FillSceneFields. I want prefab to use that same route. The catch is that FillSceneFields takes a path string and always makes placeholder objects under it. For a prefab, the children named after the fields should be looked up under the holder's transform instead of being created somewhere in the scene.

So I change FillSceneFields to take a function that maps a field name to a GameObject. Add passes one that makes a placeholder at its path plus the name, which keeps its current behaviour. Prefab passes one that uses Find on holder.transform. I copy prefab into a local holder for the closure, though the closure would see the child through prefab as well, since it is reassigned before this point. If a prefab has no child named after a field, Find returns null and the lookup fails; I still need to check whether every prefab has such children. A test should load a prefab whose script has an empty Transform field and check that prefab sets that field to the child with the same name. It should also check that add still creates placeholder children under its path.